In the old tab control with reordering on, a user who presses a tab, drags it along the header row and then releases it down over the page area gets the tab moved to the end of the row. That drop should instead cancel the reorder and simply select the pressed page, the same as a click, so a stray release never rearranges the tabs.

The drop target comes from GetDragOverPageIndex. It walks the pages, and on the last one it returns mTabPageCollection.Count unconditionally, meaning "after the last page". That rule ignores Y. A release below the row, over the page body, misses every tab and then falls into that branch, so the tab is reordered to the end. I'll keep the "further right means after the last page" rule but only apply it while currentPosition.Y lies within the last page rectangle's Top and Bottom. Any other position then yields a negative index, and OnMouseUp's existing cancel path runs instead.

That cancel path resets the drag state, hides the thumbnail and insertion mark, and raises no Drop. It also leaves the pressed tab unselected, unlike a click. I'll raise ItemSelected there with mSelectedIndex. I'll also null-check mThumbnailForm on the normal mouse-up path before hiding it, since it is probably not created when no drag began.

The test should press on the second tab, move along the row to start the drag, move down to Y 150 and release. It should then assert that no TabPageReordered fired, that "Display" is still at index 1, that SelectedIndex is 1 and that the page is visible.